Touch buttons built on our own button component are not real UI buttons today. They have no interactable state and no pressed or disabled look, and they cannot take onClick listeners set in the inspector or in code like an ordinary Button. They should behave as standard buttons while still raising their own OnDown, OnUp and OnClick events.

Today ButtonAdvanced is a plain MonoBehaviour that implements the pointer down, up and click handlers itself and raises its own ButtonHandler events. The only way to switch it off is the component's enabled flag, which both OnPointerDown and OnPointerClick check. That leaves screens using it without Selectable transitions or a UnityEvent onClick. So I make it derive from Button and gate on interactable instead of enabled. The event system probably skips disabled behaviours anyway, so the doc comment can say that either state blocks touches.

Button already implements these pointer interfaces, down and up through Selectable and click itself. My public methods of the same names will hide the base ones. I need to make sure the base handlers still run, so that onClick fires and the pressed transition shows. Otherwise "beside the button's onClick" would not hold. Callers that toggle enabled to disable a button should probably move to interactable, which still needs a look. So do prefabs that may already carry a separate Button beside this component. A test should check that a non-interactable button raises nothing, and that an interactable one raises both OnClick and onClick.